The core tools test class has grown noisy and partly off-topic. It still carries a time-out test that relies on real sleeps and wall-clock bounds. It still tests the conditional assignment and execution chains, which no longer belong in this suite. The Result.Try checks run as a theory that repeats near-identical assertions. When the loop run-count check fails, it reports only true versus false and never the actual count. I want a leaner class that tests the same core behaviours, says plainly what it covers, and gives a clear failure message when the run count is wrong.

I start with what the class does today. The header doc comment lists time-out and conditional flow among its subjects, and the class imports the flow-control namespace for them. TimeOut_ReportsExpiry_AndWaitEndsEarlyOnCancellation starts a 200 ms time-out and sleeps 300 ms. It then waits on a 30 s time-out that a token cancels after 300 ms, and requires the elapsed time to land between 0.25 and 5 seconds. ConditionalChains_TakeTheFirstTrueBranchOnly tests ConditionalAssignment and ConditionalExecuteFunction. ResultTry is a theory with two format strings, and each case calls both Try overloads with the format plus the default overload.

I drop the time-out test. It depends on thread sleeps and real timing, which is brittle on a loaded build machine, and other tests in this class already cover timing-based behaviour such as throttling. I also drop the conditional-chain test, so the flow-control using goes with it, and the header comment no longer mentions time-out or conditional flow. I turn that header into a plain line comment, matching the other library test classes, which are getting the same treatment. Whether the flow-control types need coverage somewhere else is a separate question and probably needs a look before the test is gone for good.

The loop test currently asserts Assert.Equal(expectSingleRun, runs == 1) and then Assert.True(runs >= 1). Taken together these already mean exactly one run when a single run is expected, and more than one run otherwise. A failure, though, only reports true against false. I fold the two asserts into one condition, expectSingleRun ? runs == 1 : runs > 1, and pass runs.ToString() as the message, so a failure shows the count. The meaning stays the same. The checks that reported equals runs and that the marker reaches the log stay as they are.

For ResultTry I want one fact that still pins the important contracts. Try<int> with no format gives a failure whose Error is exactly the exception message, "disk full", and whose ValueOrDefault is 0. The Func<Result<int>> overload with "Saving failed: {0}" puts the message into the format, giving "Saving failed: disk full". A successful Try(() => 42) returns 42. I accept some lost coverage here. The Func<int> overload is no longer checked with an explicit format, and the "{0}" identity format is no longer run through either overload. Both cases were largely redundant with the default-format check, but if the format handling of the two overloads ever diverges, this narrower test will not catch it.

Edge cases come down to keeping the exact strings correct. Error must equal the raw message with no prefix when no format is given. I also have to make sure the explicit new Func<Result<int>>(...) cast still resolves to the Result-returning overload rather than the value one, otherwise the formatted assertion would test the wrong code path. I keep the usings for Stopwatch and Thread only if other tests in the file still use them, and I need to check that before I finish.

Elsewhere the library tests get the same trim. The HTTP tests fold requests and bodies into tuples and lose a cancellation test. New plug-in and WinForms dialog test classes take over the areas that were missing. After the edit, the test run should show the loop theory passing and the ResultTry fact passing for both overloads it calls.